The scene-setup code fills inspector fields with placeholder assets in two places that repeat the same reflection loop. One fills a script's Sprite fields. The other fills the Audio object's AudioClip fields, with two clips per array because a game song never repeats. The two copies can drift apart. One routine should handle both cases and keep the same names and counts. Connect also stores the main camera in a variable it never uses, which should go.

Today Arts walks a script's public fields and puts a named Sprite in each Sprite field and a one-element array in each Sprite[] field. Clips does the same for Audio with AudioClip, giving each AudioClip[] two entries named after the field plus "0" and "1". The differences are the asset type, the array length, and that Clips is fixed to Audio and returns nothing. I'm merging them into one generic helper over the script type and the asset type, with the array count as a parameter. Sprite and AudioClip both derive from UnityEngine.Object and are built with new here, so a new() constraint covers both. Arts becomes a one-line call with count 1. The persistent setup calls the helper with count 2 and keeps the note about songs not repeating. Names must stay as before: the field name for single assets, and field name plus index for array entries. The helper uses Enumerable.Range, so that file needs System.Linq if it lacks it.

In Connect, cam is never read, so MainCamera() can be called on its own. A test should check that Audio's clip arrays have exactly two entries named with 0 and 1, and that sprite arrays still hold one.